Regenerating the settlement vouchers for an order can destroy the existing ones. When a settlement fails because one of its accounts is not mapped, the order's old voucher headers and its posted 5101/5401 items are already gone, and nothing replaces them. The user is left with an order that has no voucher and loses the voucher numbers it had. A failed regeneration should leave the existing vouchers exactly as they were. Only a regeneration that passes its checks should replace them, keeping the same ORDNO, VKNO, VOUNO and VOUALLNO.

Right now each of the three places that regenerate vouchers deletes before it calls onAddCwVouchersGlToSettlement. Each one first deletes the order's cw_vouitems_gl rows for ACCID 5101 and 5401. Then it deletes every cw_vouchers_gl row for the same ORDNO. The callers store the results in f or f1 and never check them. Inside the function, the account-mapping loop counts notSetAccount. If that count is above zero, it sets r.Success to false and returns before any new voucher is written. The comment there even says the old vouchers "were already deleted by the caller". So a single unmapped account turns a regeneration into a plain deletion.

The root problem is ordering. The destructive step runs before the validation that can reject the whole voucher. I could fix it at each call site by running the mapping check there before deleting. That would mean repeating the same check three times and keeping it in step with the function. Wrapping delete and insert in one transaction would be cleaner in principle. But the DA calls here are single fire-and-forget commands, and I don't want to redesign the data access for this. The simplest correct fix is to let the function own the deletion. I'll run the two delete statements right after the validation region closes, once the notSetAccount check has passed and before generation starts. The function already receives strORDNO, so it has everything it needs.

The callers then lose their delete lines and the unused f and f1 variables. I should confirm nothing later in those blocks reads f or f1. At the first call site I'll replace the old comment with one saying the call does the deleting once its checks pass. Each caller still reads VKNO, VOUNO and VOUALLNO from the existing header before calling and passes them in, so the regenerated voucher keeps its numbers. The comment next to the notSetAccount check also needs updating, because the old vouchers are now deleted only after it. I need to verify that DA and EscapeSqlValue are reachable from inside the function's class the same way they are from the callers.

One wider effect needs a look. Any other caller of onAddCwVouchersGlToSettlement that did not delete beforehand will now get the deletion too. I should search for other call sites and make sure that is the behaviour they want. The scope of the deletion does not change. Items on accounts other than 5101 and 5401 are still left alone, and all headers for the ORDNO are still removed. I'm also not adding any handling for the delete results, which matches how they were treated before.

Edge cases include a failure path that returns before the validation region, which should now also leave data intact. I also can't rule out an exception during generation after the deletes have run. That partial-failure window still exists, but it is narrower than before, and it is no longer triggered by an ordinary configuration gap.

For tests, I want to pin down three things. First, a settlement with an account that has no mapping returns Success false and leaves both the cw_vouchers_gl header and the 5101/5401 items for that ORDNO untouched. Second, a valid regeneration replaces them with new rows under the same ORDNO, VKNO, VOUNO and VOUALLNO. Third, items on other accounts for that ORDNO survive in both cases.